The flag passed to the title bar's immersive dark mode attribute is named wantUxTheme, which suggests a UxTheme setting rather than the dark-caption choice it actually holds. Rename it so readers can tell what the value controls. Behaviour must stay the same.

The code works out Rec. 709 luma from the caption colour c, sets dark when the luma is below 140, and passes 1 or 0 to DwmSetWindowAttribute with attribute 20, which the comment calls immersive dark mode. Next it packs c into a COLORREF and sets attribute 35, the caption colour. The flag is named wantUxTheme, but it has nothing to do with UxTheme. It only says whether the caption gets dark mode, so white title text sits on a dark background. The name sends a reader looking for theme code that is not involved.

I'm renaming the local to darkMode so it matches the attribute's comment. I'm keeping the int and passing it by ref, because DwmSetWindowAttribute takes a pointer to a value whose size is sizeof(int), and a bool would not work there. The variable is local to this block, so nothing else needs to change. I'm also nudging the trailing comment spacing so it lines up with the other comments. There is no change in behaviour, so there is nothing new to test. Any test that already checks that #336699 gives a dark caption should still pass.